Captions for ribbon tabs and groups should go through the same translation-parameter path that menu tools now use. Today the tab and group helpers reach it in a different way. The caption, class name, method name and topic taken from a Txt lambda should reach NewTab and NewGroup the same way everywhere, so translation and UI automation see matching metadata.

At present the tab and group helpers cast getCaption, a caption lambda, to the base System.Linq.Expressions.Expression before calling GetTranslationParameters with four out parameters. The cast probably exists to pick an overload that works on the untyped expression. The translation helpers are being reworked. The menu-tool code now calls the four-out form directly on the typed expression and imports ValvaRia.UIExtensions. Keeping the cast would tie these two helpers to a different overload, which may no longer exist or may not match, so I still need to check that. I prefer to drop the cast and call it on getCaption directly, rather than keep a base-Expression overload alive just for these two callers.

The rest of each method does not change. caption, translationClassName, translationMethodName and translationTopic are passed on to ribbon.NewTab and tab.NewGroup as before. A test should build a tab and a group from a lambda such as () => Txt(CLASS_NAME, "Key", "Default"). It should then assert that the class name, method name, caption and topic passed on match that call.